The class FPDCLASSck is split across several partial files, and more than one of them declares its own private helper for turning a cell of 入力WK into an unquoted SQL number. In this file that helper is ToSqlNumber. When those files are built together as one class, the same-named private helpers clash and the class does not build. Every file needs to keep its own helper under a name that no other part of the class uses. The SQL text each file produces, and how it reacts to bad input, must stay exactly as it is.

Right now this file builds its UPDATE statements by joining column assignments such as "H011" plus the two-digit gINDX, and the WHERE conditions on 都道府県番号 and 保険者番号, with a private shared helper, ToSqlNumber. That helper runs Decimal.Parse on its argument using NumberStyles.Float and InvariantCulture, ignores the parsed value, and returns the original string. So it accepts the text as written if it parses and throws otherwise. The year goes through ToSqlText inside quotes. Every other value, whether an H-column value or a WHERE key, goes through ToSqlNumber.

The trouble comes from the partial-class layout. Other partial files of FPDCLASSck declare their own small numeric helpers too: one uses 数値文字列, others use 数値項目. Inside a single class, two members with the same name and the same parameter list are duplicate definitions, whatever their access level. These private helpers were meant to be local to each file, but the compiler sees a single class. A ToSqlNumber(String) that turns up in a second partial file, or a 数値項目(String) declared twice, breaks the build.

My fix is to give this file's helper a name that belongs to it alone, ToSqlNumber_146, and to point every call in the file at it. The other files get the same kind of treatment with their own suffixes. What the numbers stand for is unclear. They only need to be distinct. I also thought about folding all the helpers into one shared member. I'm not doing that. The helpers do not look identical: the 数値項目 variant declares a Decimal local and has its own comments about null and non-numeric input, so its contract may differ from this one's parse-and-return. A merge would quietly change the behaviour of at least one caller. Overloading is not possible either, since the signatures match. A per-file rename leaves each body untouched and keeps the change mechanical.

The call sites that have to move are the gNO1 block (H011 through H020 and H022), the gNO2 H041 assignment, the gNO2 block H053 through H060, the type-9 block (H011I through H022I), the type-10 block (H053I through H060I), and the two WHERE keys repeated after each block. If I miss one, it will either fail to compile or bind to some other file's helper with different semantics, and the second case is the one to guard against. I don't touch ToSqlText. Whether another partial file also declares a ToSqlText with the same signature still needs a look, because that would clash in the same way.

On edge cases, the behaviour stays exactly as it was, because the body is unchanged. Values that parse as Float under InvariantCulture are put into the SQL verbatim. Text that does not parse, including an empty or Nothing value, still throws out of the statement building, and the surrounding Try handles that as before. Thousands separators are still rejected, and exponents are still passed through as written.

For tests, the main check is that the whole class builds with all the partial files present. Beyond that, for a sample 入力WK row of each type (gNO1, gNO2, 9 and 10), the generated wSQL strings should match, character for character, what the old code produced. A non-numeric value in a numeric cell or key column should still raise an exception rather than produce SQL.